PlayerController has several misspelled or meaningless names that make the landing and high-score code harder to follow. The public field that tracks the height of the last pie the player landed on is spelled `curretnLine`. The two ints used while updating the top-three distances are called `temp1` and `temp2`, which says nothing about what they hold. The method that raises the player's sprite sorting order is `LayerHight`. I want clear, correctly spelled names throughout, including wherever other scripts such as Pie read or write the line field. Gameplay and saved scores must not change.

The field `curretnLine` starts at -1 in Start. Pie writes it when nextLine is false, and compares against it and updates it when nextLine is true. So renaming it to `currentLine` means changing the declaration, the Start assignment, and every access in Pie, including the comment there that names the field. Because the field is public and `[HideInInspector]`, it is probably not stored in scenes in a way that matters. I still need to search the project for any other script that touches it, or the build will break. There is also an existing `currentLine1` field. I leave it alone, since renaming it is outside this cleanup.

In the game-over code, `temp1` and `temp2` hold PlayerPrefs "top0" and "top1", read before any writes so the older scores can shift down. Calling them `oldTop0` and `oldTop1` makes the shift easy to read: a new best stores old top0 into "top1" and old top1 into "top2". The second branch stores old top1 into "top2". The existing comment already describes this, so the new names match it. I keep the comparisons, including the strict inequalities that leave ties unhandled, exactly as they are, because this change is only about names.

`LayerHight` is called through `Invoke` with a string, so the compiler will not catch a mismatch. The string passed in SetPlayerInfrontPie has to change together with the method name, or the sorting order silently stops being raised to 100. I should also search for any other Invoke or SendMessage call that uses the old string. For testing, a play session should confirm the sprite still moves in front after the 0.2f delay, landings still update the line field, and a new best still moves the top scores down correctly.